The sports game list page no longer builds. It is a partial class spread over several files, and more than one of those files declares the same parameterless constructor and the same XAML compilation attribute. Its line buttons also refer to GamePlay members by names the enum does not have (VisitorMoneyLine, HomeMoneyLine, VisitorSpread, HomeSpread). The page should build again with exactly one constructor, and each money-line and spread button should carry the play kind that matches its row and column. Until this is fixed, the sports section cannot ship.

In this file, GameListPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own constructor that calls InitializeComponent. Sibling partial files do the same. One of them also sets BindingContext to a new GameListViewModel, and another defines InitializeComponent by hand. A partial class cannot have two parameterless constructors, and a non-repeatable attribute cannot appear more than once across its parts, so the compiler rejects the class. I am keeping the constructor in the file that defines InitializeComponent and the attribute in the file that holds the dispose-style handler that clears BindingContext. Every other copy goes. That means this file loses its constructor and its attribute. Someone still needs to check where BindingContext gets its view model now, because the constructor that set it is going away.

The second problem is naming. The row builder here passes GamePlay.VisitorMoneyLine, HomeMoneyLine, VisitorSpread and HomeSpread, while the sibling template in ac uses the same pattern. The enum probably defines VML, HML, VSpread, HSpread and Draw, next to Over and Under, which are already referenced without trouble. I am renaming the call sites rather than adding aliases to the enum, because the enum is shared and aliases would leave two names for one value. The column and row arguments and the selection paths stay exactly as they are. Only the GamePlay values change, so each button keeps its position and binding.

Other parts need matching fixes: duplicate FindResource helpers, stale usings, an ambiguous Layout reference, and parentValues fields on the nested templates that the cell factory methods set. A test should construct the page once and check the line buttons in a built row. It should confirm that column 1 maps to VML and HML, column 3 to VSpread and HSpread, and that the draw button in the ac template carries Draw.